Each test class in the CyneRo test project carries its own copy of the same reflection and wait helpers. They read the pages' private fields, invoke their handlers, set CYNERO_DEVICES for a job, pump the message loop and make temp directories. The copies differ in name, in binding flags and in what they can reach. A fix or improvement made in one class does not reach the others, and the tests read differently from file to file. I want one shared set of helpers that every test class uses, with the existing tests behaving exactly as they do now.

The ALRATRO tests define private helpers at the top of the class. `Get<T>` reads a field by name through a `BF` mask covering instance, static, public and non-public members. `Call` invokes a method with the same mask, and `Click` calls a handler with a null sender and `EventArgs.Empty`. `Pump` runs `Application.DoEvents` every 20 ms until a condition holds or a time limit passes. `WithDevices` sets CYNERO_DEVICES, runs an action and clears the variable in a finally. `TempDir` creates a fresh "alratro_" directory under the temp path. The kernel-control tests have their own `F<T>` and `Call`, and they write the CYNERO_DEVICES try/finally inline. The ISP tests have a `Field<T>` with only non-public instance flags, and they build their temp directory and invoke handlers by hand.

The code is duplicated, and the copies have already drifted apart. `Get<T>` here searches only `o.GetType()`, so it cannot reach a private field declared on a base class. The kernel tests' `F<T>` takes dotted paths such as "ucUsbSts.ucRxSts_0.txt_Width", but this class cannot. Fixing any of that in one file leaves the others behind.

I am moving all of these helpers into one internal static class and importing it with `using static` in each test file, so call sites stay short. The alternative would be a shared abstract base test class. I am not taking that route because these classes already have their own constructors and collection attributes, and `IspTests` implements `IDisposable`. A static import needs no change to the class hierarchy. I am keeping the name `Field` instead of `Get` because it says what is read, and the ISP tests already use that name. In this file that means renaming every `Get<...>` call to `Field<...>`. `Click`, `Call`, `Pump` and `WithDevices` keep the names and argument shapes these tests already use, so their calls do not change. `TempDir` gains a prefix argument, so this class passes "alratro_" and the ISP tests pass "isp_". The ISP tests drop their own `Directory.CreateDirectory`, so the shared version has to create the directory, as the old local one did. Once the local copies are gone, this file no longer needs `System.Reflection`. It still needs `System.Threading` for the background thread that answers dialogs.

I need to check a few edge cases. The shared `Field` walks up base types until it finds the name, and it also splits on dots. Every field name used here is a plain identifier with no dot, and each one is found on the first type, so results stay the same. A misspelled name still fails with an exception rather than a clean assertion, as it does today. The shared `Pump` now returns whether the condition held. The calls here ignore that value and still assert afterwards, so their behaviour is unchanged. `WithDevices` gets a generic `Func<T>` overload next to the `Action` one. Lambdas like `() => Click(page, ...)` return void, so they can only bind to the `Action` overload, and there is no ambiguity.

Some other files need the same treatment. The kernel tests move their inline environment-variable handling to `WithDevices`, and their `Call(..., null, EventArgs.Empty)` becomes `Click`. The ISP tests' `Run` uses `Click` and `Field<Thread>` on `IspEngine.instance`, reading its instance field `threadIsp`. The shared mask includes `Instance` and `NonPublic`, so that read works.

The refactor should change no behaviour, so the main check is that every existing fact still passes unchanged. That covers the version labels, the bin-out log line, the config-set register bits, and the decode and OSD outputs. A small test of the shared helper itself would be worth adding. It should confirm that `Field` reads a private field declared on a base class and follows a dotted path. It should also confirm that `WithDevices` clears CYNERO_DEVICES even when the job throws.